The job status set has been reworked into fewer states, and the old Running, Preparing and Pending names no longer match it. The PercentComplete property in this API job contract still compares against those old names, so it is out of step. Unfinished jobs should keep reporting their stored percentage, and every other status should read "100" as it does today.

The PercentComplete getter parses Status into JobStatus, ignoring case. It returns _percentComplete only when the parsed value is Running, Preparing or Pending, and returns "100" for any other value. The doc comment above it describes the same three states. JobStatus now describes unfinished work as CurrentlyInProcess or NextInQueue. A sibling contract folds DEPLOYING, PAUSED and QUEUED into those two names, and its comment says NextInQueue covers a job whether it is held or not. Here, Running and Preparing probably both become CurrentlyInProcess and Pending becomes NextInQueue. The getter needs to test for those two values, and the summary needs to name them so the documented rule matches the check.

I am keeping the inline Enum.Parse form and the existing failure behaviour. A null Status still throws ArgumentNullException. An unknown name still throws ArgumentException, and because serialization calls this getter, it fails too. A status string still carrying an old name such as "Running" probably throws now, so whatever fills Status needs a look to confirm it sends the new names. Tests should check three things. First, "CurrentlyInProcess" and "NextInQueue" in any letter case pass the stored value through. Second, any other valid status yields "100". Third, a null or unknown Status throws.